The codebase carries leftover marker comments, such as "Function 1/3" numbering and step labels, that describe nothing and clutter the logic. They should go so the code reads cleanly without them, while behaviour stays exactly as it is today.

In the default branch that creates and shows a vio at a field, the code works in three stages. It takes the last entry of vioNws and looks up its target in _vioPbdArr. It then copies connection and flow data from each new object to the matching array object via vCopyVioConnectionAndFlowDataFromVioAToVioB. Finally it loops over all but the last entry. Each stage is tagged "//Function 1/3", "2/3" and "3/3". Those tags add no meaning beyond the loop structure itself, and they do not match the project's XML summary style.

I only delete the three comment lines. No statements, loop bounds or variables change. The blank line after the first stage stays, so the stages remain visually separate. The same cleanup applies in the related files, where IDS_* tags, numbered section markers and stray labels like "---a..." come out. Any comments that explain behaviour stay. Since nothing executable changes, the existing tests only need to keep passing.